When a notification arrives, the app posts it to the notification endpoint with a blocking HTTP request on the calling thread. This can stall or freeze the app while the network is slow. The post should happen in the background, and a failed post should be logged instead of affecting the app.

Right now, when a notification comes in, the code formats currentDate with the invariant culture. It then builds an HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus notificationId and writes and reads it synchronously, all on the thread that handles the notification. If that is the UI thread, or a receiver with a short time budget, a slow or unreachable server blocks it. Any exception from the request also goes up into the handler.

I'll move the whole request into ThreadPool.QueueUserWorkItem. This is fire-and-forget and keeps the change small. A full async/await rewrite would mean changing the enclosing method's signature. The worker body gets its own try/catch that calls Utils.writeToDeviceLog. Without it, an exception on a pool thread would crash the process. The captured locals, such as currentDate and notificationId, are computed before the work is queued, so the closure sees stable values. Callers no longer learn whether the post succeeded; I should check that nothing depends on that. A test should show that the handler returns quickly when the endpoint hangs, and that a failing endpoint only produces a device-log entry.